Drill-through to URL passes whatever string the drill-through produces straight to the operating system to open. That can be a local file, a program, or another kind of target rather than a web page. Only http or https addresses should open. Anything else should return a clear message to the user and be logged.

Right now, once DrillThroughToUrlValidator reports the drill-through as valid, its Url goes directly to Process.Start inside the existing try block. Process.Start hands the string to the shell, so a report whose expression evaluates to a file path, an executable name or some other scheme gets launched as well. The validator only checks that the drill-through evaluates; it says nothing about what kind of target the result is. I'm adding the check right before the launch rather than inside the validator. That way the validator's meaning stays the same for any other callers, which I still need to look at. I parse with Uri.TryCreate as absolute and accept only Uri.UriSchemeHttp or Uri.UriSchemeHttps, rather than doing a prefix string match. That handles case and malformed input properly.

Relative paths and empty results fail TryCreate and get rejected too. On rejection I log through logger with the drill-through name and the produced Url, then return a message, following the method's existing string-return convention. Tests should cover an http URL and an https URL being started, and file:, mailto: and plain paths returning the message without launching anything.